Today there is no way to point MeterBillingMgr at a different vendor web server, such as a local test server. Setting the base web address covers only part of the traffic. The buy page, the update check, the installer and update downloads, and the registration post each use their own fixed address, so they keep going to the production site. I want a `VENDORURL=` line in MeterBillingMgr.SYS to move all of these onto the configured scheme, host and port, keeping each one's own path and query. With no such line, every address must stay exactly as it is now.

`AaaTeXSSLURL` is a public string set directly to the production ZenCart base. Elsewhere, full addresses are written out in place. The QBFC installer download in this module builds a downloads address plus `installerFn` and passes it to `ShellExecute`. Other modules do the same for the buy page, the version-check page, the update executable and the registration post. None of these are derived from `AaaTeXSSLURL`, so changing that variable cannot redirect them. Some of them also spell the host differently, with a different case or a different domain, so replacing a fixed prefix in each one would be fragile.

My plan is to keep the production base as a constant and initialise `AaaTeXSSLURL` from it. The settings reader can then overwrite the variable from `VENDORURL=`, normalised to a single trailing slash. I'll add one helper that each call site wraps its fixed address in. If `AaaTeXSSLURL` still equals the default, the helper returns its input untouched, so the default behaviour is identical by construction. Otherwise it takes the input's `PathAndQuery` and resolves it against the override with `Uri`. Because that path is rooted, only the override's scheme, host and port are kept; any path in the override, such as a ZenCart folder, is not prefixed. Handling each call site in its own code would repeat the same logic everywhere.

There are some edge cases. The default check is an exact string comparison, so an override equal to the default, after normalisation, behaves like no override. A fragment in an input address would be dropped. A malformed override or input would make `Uri` throw, which probably deserves a look. Tests should pin down three things: an address is returned unchanged under the default, an override replaces the host and port while keeping the path and query, and the override's own path is ignored.